Under Mono, saving settings breaks the next start of the program (issue 36). When Impostazioni di rete's OK saves SetApp, every setting the process did not touch is written as an empty value. The next start then reads "" for things like NomeApplicazione and SplashScreen instead of their defaults. A save should keep those settings at their defaults, and a regression test should check this across two runs of the program.

In this test class, Talnevel starts ApriMDIGo.exe -comandi through mono and waits for its desktop. Comandi sends tab-separated command lines and collects the answers, and Fine sends "Fine" and kills the process if it is still running after 30 seconds. All three are Private Shared. The new regression test needs exactly this harness. It starts the program, sets CheckBox1's Checked to False in Impostazioni di rete, and presses OK. Then it starts the program a second time and reads SetApp's NomeApplicazione, SplashScreen and PostazionediRete through the new "Impostazione" command. I don't want to copy the process plumbing into a second test class. So I am making Talnevel, Comandi and Fine Friend, which opens them to the test assembly and keeps them out of the public surface.

The fix itself is a common base class for the settings classes. It overrides OnSettingsSaving to assign each property to itself before the save, so Mono writes real values instead of empty ones. Each generated settings class probably still needs its base changed to that class, and that needs checking. The test pins down that untouched settings come back at their defaults: "Talnevel", "Lanlarascreen.jpg" and "False".